The L10n class is split across several partial files, and several of its members are declared more than once. Phrases, Es, EnglishKeys, GenesisChineseByKey and a handful of caches, font fields and flags each appear in two places, which a partial class does not allow. I want each member defined exactly once so the plugin builds again and the test harness can boot it. The Spanish galaxy-menu translations must keep working, and no existing translation entry may be lost in the process.

In this file, L10n declares an empty Phrases dictionary, an EnglishKeys dictionary with the two "jps:menu" entries, and an Es dictionary with the galaxy-menu strings ("GALAXY MENU", "CLOSE MENU", "EXIT" and the rest). It also holds the menu and Chinese font fields with their tried flags, the NativeNames and NativeStrings FieldInfos, and the Cache and Patterns dictionaries. Another partial file declares Phrases again, with the XR_Container entries, and an uninitialised EnglishKeys. A third file declares GenesisChineseByKey, Es, EsCache, languagePatches and genesisJsonPatched. The same names in separate partial files are duplicate definitions, so the class does not compile.

My plan is to keep one owner per member. EnglishKeys lives here because this is where it has its contents, and I give it the "ID → English" heading. Phrases stays in the file that has real entries, and the "menu-only Nebula keys" comment moves there with it. Es stays in the file with the large explicit-ES dictionary, and I merge the fifteen menu strings into it. That includes the "VERSỊON 2.7.0 READY" key, which I copy exactly with its unusual character, because any change would make it stop matching. The third file drops its copies. Here I remove the font fields, the FieldInfos and Cache/Patterns. They are probably declared in one of the other partial files, but I still need to check that each one keeps exactly one declaration.

The new harness boots the plugin through the chainloader. A test should confirm that the build succeeds, and that the galaxy menu still shows "MENÚ GALÁCTICO" and "SALIR" when the language is Spanish.